When no patients exist, the select-user window opens the user profile page, but closing the window then sends the user straight to the home page. That undoes the profile navigation. Closing this window should leave the user on the profile page when that is where they were sent.

Right now `chSelectUser_Closing` always creates a `ucHomePage` and calls `NavigateToPage` with it, whatever happened while the window was open. In the branch where the patient list has no entries, I navigate to `ucUserProfileTabControl`, presumably so the user can create a profile. When the window then closes, that closing handler overrides the choice and shows the home page. The closing event has no way to tell that a deliberate navigation already happened.

I'll keep a private boolean field on the window. I set it right after the profile navigation, and the closing handler checks it and returns early. Splitting the closing logic out or passing state around would be heavier than one flag on a single window instance. The `lstPatient.Count == 1` branch and the multiple-patient path are left alone. A test should open the window with zero patients, close it, and check that the profile page is still current. It should also check that closing with patients present still goes to home.